Importing objects into the current models set has two faults. When an address node's group parent already exists, the child is not attached to that parent's children, so the address tree comes out incomplete. And if adding the imported set throws, collection-changed events stay switched off. Both should be fixed.

The import switches off `ActivateCollectionChangedEvents` on `CurrentModelsSet`, calls `AddModelsSet(_objectsToAdd)`, then switches events back on. If `AddModelsSet` throws, the re-enable never runs. The set is then left silently not raising change notifications for the rest of the session. I wrap the add in try/finally so events always come back on, and I let the exception propagate as before. `UpdateWatermeterNumbers` still runs only after a successful add.

When address nodes are grouped, the block that builds a new street-type `parent` named `groupNodeName` is the only place that calls `parent.Childrens.Add(childAddressNode)`. `childAddressNode.Parent = parent` runs after that block regardless of which path was taken. That block is probably entered only when no matching parent exists yet. So the second and later children of the same group get a `Parent` but never appear in that parent's `Childrens`, and the two links disagree. I move the `Childrens.Add` out of the block so it runs alongside the `Parent` assignment on both paths. The new-parent path behaves as before, since it still adds the child exactly once.

A test should import several nodes sharing one group and check that each ends up in the parent's `Childrens` exactly once. A second test should make `AddModelsSet` fail and check that events are re-enabled afterwards.